When the entry hands over to bellyflop, the entry plan today aims its range to end right on the landing site, and the fall after the hand-over is left to cover whatever ground remains. The entry should instead end its range within the ground bellyflop's fall can actually cover from the hand-over. Then a bellyflop plan can reach the site from anywhere along the entry, even if its first solve comes back late. The entry test should check for this.

Right now, with EntryFlip set, the config's TerminalRangeM is 0, so the entry plan ends on the site. The test asserts that the plan's last S times BodyRadius lies within ±GateRangeM. The trouble is the fall after the hand-over. Belly first, it covers the least ground; gliding at BELLYFLOP PITCH UP, it covers the most. Ending on the site leaves the fall no room to land there. I'll compute that reach once the tables are ready, with the planner's fall model level at HAND-OVER MACH. The entry then aims at the middle of the band and records the short and long bounds on the config. I'm using the band, and not a fixed short offset like the retro aim, because the reach depends on the vehicle's aero and the settings. If either bound comes out non-finite, the aim falls back to 0.

The test has to follow. It should assert that TerminalRangeShortM is over 1,000 m and that HasRangeBand holds, so the band is real and not degenerate. The plan's end should then lie between TerminalRangeShortM − GateRangeM and TerminalRangeLongM + GateRangeM. The start-range check of 500–620 km stays as it is.